The question creator stops compiling now that the break gauge value is no longer exposed as an unsigned integer. Both places that read the gauge into a local unsigned value need to build again. Puzzle difficulty tuning, including the rule that above 600 no column is blanked, must keep behaving exactly as it does today.

QuestionCreater reads BreakGauge.GetBreakGaugeNum() into a uint in two places. One is the setup that reads BattlePictlogicaData and clamps arithmeticNum. The other is the column-blanking routine that returns early when gaugeNum is above 600. The getter's return type has probably changed to a signed or wider type as part of the other work, so the implicit assignment to uint no longer compiles. I keep the local as uint and cast explicitly at each call. The alternative is retyping the locals, but that would mean checking every comparison and arithmetic use of gaugeNum further down, while the cast leaves them untouched.

The edge case is a negative gauge value. Cast to uint, it would wrap to a huge number and pass the over-600 check. I still need to confirm whether the gauge can ever go below zero. Other callers of GetBreakGaugeNum probably need the same adjustment. A test should pin the blanking behaviour at 600 and at 601.